Reading back what the configurator itself writes is unreliable. A published Project.cfg opened again loses the autostart flag and the date and weekday events. The FTP start/stop lines in System.cfg are ignored. OpenPlain gives the caller no way to tell a missing file from a good one. A config file with non-numeric or non-boolean values can throw instead of being refused. Makros saved under a project folder do not land where they are listed from. A connect makro to a host that cannot be resolved breaks. Published files and projects should read back faithfully, and failures should be reported.

Today the plain reader in Project matches a "SetAutoStart" keyword, a "SetDateTime" keyword with a date-only "yyyyMMdd" field, and parses the weekday event's day with a "ddd" pattern against parts[2]. I need to check these against what Publish actually emits. The publish side probably writes "SetAutostart", "SetDateTimeEvent" with the date and time as separate fields, and "SetDayTimeEvent" with an upper-case three-letter day followed by an "HHmmss" time. So the reader has to follow the writer. I'll join parts[2] and parts[3] and parse them with "yyyyMMddHHmmss". For the weekday I'll parse the time from parts[3] and find the matching DayOfWeek by comparing each enum name, cut to three letters and upper-cased, with parts[2]. I prefer that to a culture-dependent "ddd" parse, because the writer uses English enum names, not localized ones.

Both OpenPlain methods return void now, so neither a test nor the UI can tell success from failure. I'll make them return a boolean. In SystemSettings the reader already catches access and path-length errors; it also needs to catch IOException, since a missing file probably surfaces as FileNotFoundException, and FormatException. Telnet port and timeout go through short.Parse, which rejects a value like 40000. The Telnet settings look int-typed, so int.Parse fits. The plain reader also never looks at StartFTP/StopFTP, so FTP autostart is lost on reload. I'll handle those next to the Telnet lines.

For the XML path, a bad value such as a non-numeric Port or a SetLoop of "maybe" should give no project and no system settings, not an exception. I'll wrap LoadSettings in SystemSettings with a FormatException catch. In the project loader I'll add FormatException and NullReferenceException catches beside the existing one, since a malformed document can leave expected nodes missing. The SetKeyFunction branch also needs the same short-line guard the other keywords already have.

Makros have two problems. Save writes to the given path directly, while loading and listing probably look in the MakroDir subfolder, so I'll combine MakroDir into the save path. GetAllMakros derives the internal name by stripping ".mkr" from the full file path, which leaves the directory in the name. Path.GetFileNameWithoutExtension gives just the name. A connect command resolves its host through DNS and throws a SocketException for unknown hosts. I'll catch that and leave the IP empty so the makro still loads.

ConfigFiles.Save should report a false result when the target folder does not exist, not throw. That part, and whether a Playlist built from a path without the ".m3u" extension finds the file, still need a look in their own classes.

Tests should pin down several things. Publishing and then opening plain gives back AutoStart, an exact DateTime with seconds, the same weekday events, the "default" playlist name, FTP autostart off, and Telnet port 40000. Both OpenPlain methods return false for a missing file. Bad XML values leave ProjectExist and SystemExist false. Saving into a missing folder fails while saving into the project folder succeeds. A saved KEY6 makro loads with its commands intact, including the unresolvable connect, and the listing from the base path has 20 entries with KEY6 shown as KEY2. A playlist named "rock" reads its tracks from rock.m3u.